Two public methods in this diagnostics class are both called SelectParties and take the same leading parameters, yet they pick different recipients. Callers cannot tell from the name which selection they get. Each method should have its own distinct name that stops the mix-ups, with behaviour unchanged.

Today there are two static SelectParties methods. Both start with sourcePartyId, attackerIds and defenderIds. The first builds a deterministic list of party ids and drops the source party and ghost parties. The second, per its doc, can return the other side: attackers {p1,p2} with defenders {p3} gives [p3]. Its anchor fallback always uses the anchor's own side. Because the names and leading parameters match, overload resolution and a reader both depend on the trailing parameters. Picking the wrong one sends to the wrong side without any error. I rename the first to GetSameSideFriendlyCarryOverPartyIds so its purpose is explicit. The second gets a separate short name, A, whose meaning is unclear from the name alone. Renaming is better than adding parameters or flags, because the two selection rules are genuinely different.

Only the names change here. Every call site in other files has to switch to the matching new name, and each one needs a look to confirm it wanted that variant. Tests should call each method directly. For the second method, they should pin the documented case, where attackers {p1,p2} and defenders {p3} give [p3], and the anchor fallback to its own side. For the first, they should check that the source and ghost parties are removed and that the order is deterministic.